In VanillaDraws, the method that decides each vanilla renderer's mode keeps its result in a local named `decided`, which is also the name of the class field that caches these decisions. The field then has to be reached as `this.decided`, and a reader can easily mix the two up. I want the local renamed so the method reads clearly. Behaviour, the logged text and the return value must stay exactly as they are.

The method takes a renderer's type and event name and strips the stage prefix from the name to get `registered`. It then picks an RtxRendererMode in this order: our own assembly, the VS_RTX_LIVE_KEEP_DRAWS extra list, the non-silent keep check against KeptNames and KeptTypes, the silent-mode skip check against SkippedNames and SkippedTypes, and finally Silent. Each branch sets a local `decided` and a description `what`. The result goes into the field dictionary under `(type, name)`, gets logged, and is returned. Because the local and the field share the name `decided`, the store has to be written `this.decided[(type, name)] = decided`. Drop `this.` and the code indexes the enum local, which probably doesn't compile. A reader also has to stop and work out which `decided` each use means.

My fix is to rename the local to `mode`. That fits the RtxRendererMode type and the Mode lookup the comment mentions. The field then becomes the only `decided` in the method, so the `this.` qualifier isn't needed. I could rename the field instead, but other code such as Mode probably uses it, so that change would spread further. Renaming the local stays inside this one method.

No branch order, condition, log string, or return changes. Nothing else should need editing, though I'll quickly search to confirm nothing else uses the local name. No new test is needed. The existing checks that each classification path gives the same mode, and that the cache is keyed on the full event name, should still pass unchanged.